The job-work material consumption form has labels under its grid for main quantity, total amount, wastage amount and wastage quantity, but nothing fills them from the grid rows. They should show column totals, with quantities and currency formatted the same way as on the other batch and parameter forms.

In frmMatConInJobWork, lblMainQty, lblTotalAmt, lblWastageAmt and lblWastageQty sit under the grid, and nothing in this class computes totals for them. The sibling forms (frmItemPurchBatch, frmItemSalesBatch, FrmConfigBatch and others) are getting the same kind of method: a private RecalculateGrid that sums columns with GridColumnTotal on KpGridW1.Grid, keyed by GrdTag_ indexes. This form's columns differ. It has total amount and wastage rather than alt and sub quantities, so its version maps GrdTag_MainQty, GrdTag_TotalAmt, GrdTag_WastageAmt and GrdTag_WastageQty to their labels.

Quantities use KPQuantityFormat with ConfInventoryVij.QtyDecimal. Amounts use KPCurrencyFormat with 2 decimals, as elsewhere. I still need to confirm that those GrdTag_ fields exist on this form and match the real column positions. I also need to find where the grid raises edit, add and delete events so RecalculateGrid gets called there. A test should check the totals on an empty grid and after a row is deleted.